Window positioning code names the same coordinate space in many different ways: NORMALIZED, VIEWPORT, VPRT, VIEW, NORMAL_VIEW, VIEW_PORT, VIEW_COORD_WND, and even "world" for what is really a 0..1 screen fraction. Pixel sizes have a similar split between SCREEN, screen and GUI_2D. This makes layout code hard to read and easy to get wrong. Every GUI window, including the game info window, should use one consistent name for viewport positions and one for screen-pixel sizes, with on-screen layout left exactly as it is.

In the game info window constructor, `POS` is built at (0.5, 0.5) with `CoordSpace.NORMALIZED`. The info icon, fail icon and `tfInfo` text are then placed relative to it. Their offsets are pixel amounts scaled by `tGameInfoRatio` and divided by `sw` or `sh`, so every one of these positions is a fraction of the screen. That is a viewport position. Elsewhere the same meaning is spelled `VIEWPORT`, `VPRT`, `NORMAL_VIEW`, `VIEW`, `VIEW_PORT`, `VIEW_COORD_WND` and `world`. The "world" spelling is plainly wrong for a centred 0.5/0.5 value. The problem is not wrong numbers here. It is that the enum invites confusion, and a reader cannot tell whether these spaces differ.

I'm moving every viewport-fraction call site to a single `CS_VIEWPORT` name and every pixel-size call site to `CS_SCREEN`. That covers the four `NORMALIZED` uses in this file and the matching spots in the other windows: the move menu, tutorial, wait window, list, lead bar, tips, splash screens and `SimpleWnd`. I could keep the old names as aliases next to the new ones, but that preserves the very ambiguity being removed. Renaming to prefixed names also means any forgotten use fails to compile rather than silently picking a different value. Before folding `world` and the others in, I still need to check that each old member really meant viewport coordinates in `MyVector2`'s conversion. If one was a different space, merging it would move something on screen.

The arithmetic in this file stays the same: the same `POS` and the same offsets. Only the space tag changes. A check should confirm that the info icon, fail icon and text land at the same positions as before at a couple of screen resolutions. It should also confirm that the full solution builds with no remaining references to the retired names.